The certificates page exposes a public property misspelled `Inicializing`, and the settings dialog uses the misspelled node name "cretificates". Please correct these to proper English spellings everywhere they appear, so the public API and identifiers read correctly and are easier to find.

`CertificatesPage` sets its `Inicializing` flag to true in the constructor before filling the list. `CertificateSelected` returns early while the flag is set, so selections made during population do not overwrite `CertificateThumbprint`. The property is public, and the settings dialog clears it after adding the page, so renaming it to `Initializing` has to happen in both places at once. The test `ChosenCertificateIsStoredUnlessInicializing` also sets it and needs renaming too. I am doing a plain rename with no behaviour change, not adding an alias or keeping the old name, because the callers are probably all inside this solution.

The dialog has a related typo. The tree node name "cretificates" appears in the designer, in the `switch` on `e.Node.Text`'s sibling name, and in the constructor's `Nodes.Find` call. As the comment says, the `Nodes.Find` name must match `treeNode1.Name` exactly or `[0]` throws. So I fix all three together, along with the local `cretificatesPage` variable. The existing test should still check that nothing is stored while initializing and that the thumbprint is stored afterwards.